On the tax documents page, following an edit link passes an editId, but the page ignores it and still shows the blank add form. Opening a record for editing should fill the form with that document's current values, so users can correct a record without retyping everything.

Right now OnGetAsync accepts editId but only calls LoadAsync for the year and returns the page, so the id is never used. The form stays at its default add state and EditingDocumentId is never set. The fix belongs after the load: I look up the id in Report.Records, which already holds the loaded year's records. Searching the loaded records instead of running a separate lookup means an id from another year, or one that does not exist, matches nothing, and the blank add form stays. That rule is worth a comment in the code.

When a record matches, I set EditingDocumentId and build a TaxDocumentOrganizerForm from the record's fields. ReceivedDate is nullable, so I format it as yyyy-MM-dd, which is probably the format the form's date parsing expects, and use an empty string when it is missing. Tests should cover three cases: an editId in the current year fills every field, a missing date gives an empty string, and a foreign or unknown id leaves the add form.